The sale form's back-entry checkbox and its two shift radio buttons carry unreadable field names. That makes the save logic hard to follow and the tests hard to read. The controls should have meaningful names, and the behaviour should stay exactly as it is.

In the save path, when SystemConfig.bcmode is on and the back-entry checkbox is checked, isbeforeday becomes 1 or 2 depending on which radio button is selected. The same checkbox also decides whether an empty SaleBillNum goes down the UtbsJPE7XgH branch, and whether the bill is saved through SaleHistoryInfoController.Add4LocalShop. Nothing is wrong with the logic. The problem is that mfmsCj0vmKN, TWlsCAQimuG and ilssCKLAaX4 say nothing about what they are, so a reader cannot tell which radio means "before shift change."

I'll rename them to chkBackEntry, rbBeforeShiftChange and rbAfterShiftChange. I'll go by the isbeforeday mapping: the control that yields 1 is the "before" one. I'm doing a pure rename rather than reworking the logic, so the risk stays low. The rename has to be consistent everywhere. That means the field declarations, the designer wiring and the event hookup, and the CheckedChanged handler, which I'll rename to chkBackEntry_CheckedChanged. The reflection-based test looks fields up by string, so the compiler won't catch a mismatch there, and those strings must be updated too. hNJsuZLpHyc and UtbsJPE7XgH stay as they are for now. The test should still pin down that the options are enabled only while the box is checked.